Several helpers in the CommonLib.util validation and display code use cryptic local variable names such as br1, hdg, fh and oB. This makes the checksum and digit checks hard to read and review. The helpers include the text-viewer dialog, the digit check, the OKPO control-digit check and another control-digit comparison. I want these locals renamed to names that say what they hold, and the one-off boolean folded into its condition. Behaviour, return values and messages must stay exactly the same.

Today the dialog helper builds a Form with a RichTextBox named br1. checkNum copies the string into a char array called hdg and walks it looking for anything outside '0'..'9'. The OKPO check sums weighted digits into fh, takes it mod 11, retries with weights starting at 3 when the result is 10, and then compares against the last digit. Elsewhere, a control-digit check stores checksum == oValueLast in a bool oB only to test !oB on the next line. None of these names explain themselves. In the OKPO routine fh is reused across two passes and a final reduction, which makes the algorithm harder to follow than it needs to be.

The fix is pure renaming. I'll use rtb for the rich text box, chars for the character array and sum for the running weighted total. I'll also replace the oB temporary with a direct checksum != oValueLast test. Wider restructuring is tempting, for example pulling the duplicated weighted-sum loop in the OKPO check into a helper that takes a starting offset. I'm deliberately not doing that here. The goal is readability with zero behavioural risk. The two passes differ only in starting offset, and sum is reset to 0 between them, which has to stay intact.

Edge cases to preserve: the sum % 11 == 10 fallback to 0 after the second pass, and the "Ошибка в разряде " + (i + 1) message with its 1-based position. The "Ошибка в контрольном разряде" message must also stay, and valid OKPO input must still return null. All the renamed variables are locals, so nothing outside these methods should need updating. I'd still grep to be sure. Tests should pin OKPO numbers that hit the first-pass path and the second-pass fallback, plus a bad control digit and a non-digit character at a known position.